The add-device dialog still compares view modes against the old DevicesViewType member names (Node, Module). Those members are being renamed to DevicesView and ModulesView across the project, so this file stops compiling. It needs to keep its current behaviour: the same title choice and the same filtering of models in device and module view.

Today AddDeviceSelection does three things with the view type. It picks its title from this.DevicesViewType, showing StrAddDevicePanel in device view and StrAddDriveModulePanelsForDevice otherwise. In FillAvailable it skips models without SupportsModules when cNetNode.ViewModeNowOrRequested() is the module view. In device view it adds one entry per distinct display name. All three comparisons use the members Node and Module. Other code now compares against DevicesViewType.DevicesView and DevicesViewType.ModulesView, for example the panel refresh and navigation code, so the old names probably no longer exist. This is a rename, so the fix is to swap in the new names one for one: Node becomes DevicesView and Module becomes ModulesView. The logic should stay exactly as it is.

I must not turn the title's equality check into something like "not ModulesView". If the enum has other members, that would change which title they get. Other files that use the old names still need a look. A test should check that device view shows the device-panel title and one entry per display name, and that module view lists only models that support modules.